The static helpers in our Android bridge base class are hard to read. Every time they touch the shared instance they wrap it in casts to the base type or to the engine's object type, and they qualify the static properties with the full generic class name even though the code already sits inside that class. The result is noisy and easy to get wrong when editing. I'd like these accessors and call helpers tidied up so they read plainly. Their behaviour must not change: null handling, lazy creation of the Java object and class, and exception swallowing all stay as they are.

Today the static members of AndroidBase<T> (AJO, AJC, ExistAndroidJavaObject, ExistAndroidJavaClass, Call, Call<U>, CallStatic, CallStatic<U>) reach the shared instance through repeated casts. The null check is written as (Object)Instance == null, and field access as ((AndroidBase<T>)Instance).ajo. The call helpers go through AndroidBase<T>.AJO and AndroidBase<T>.AJC even though they are declared in that same class. The existence checks end with return((...ajo == null) == false). None of this adds meaning. It only makes the lazy-initialisation logic harder to follow.

My plan is to drop the casts and the self-qualification. I'll write Instance == null, Instance.ajo, Instance.ajc and Instance.ClassName directly, call AJO and AJC unqualified, and turn the double negation into a plain != null. The control flow stays exactly as it is. If Instance is null, the helpers still return null or false. If the field is null, they still try to construct the AndroidJavaObject or AndroidJavaClass from ClassName. A construction failure is still caught and reported as false. The Call helpers still bail out early and swallow exceptions, returning default(U) where they return a value. I'm choosing this narrow rewrite over a larger restructuring, such as merging the object and class paths, because the goal is readability with no change in behaviour.

The subtle point is the null comparison. The cast to Object suggests someone wanted the engine's overloaded equality, which treats destroyed objects as null. Instance is probably typed as T with a constraint back to AndroidBase<T>. If that base derives from the engine's Object, then comparing a T to null should still bind to that overloaded operator through the constraint, and destroyed instances keep reading as null. I still need to check the declaration of Instance and the generic constraint to confirm this. I also need to confirm that reaching the private ajo and ajc fields through a T-typed expression compiles here. If either point fails, I'll keep a cast on that one spot only.

No callers should need changes, since only internal spelling moves. For verification, I'd pin down these cases: a missing instance makes Call<U> return default, a bad ClassName makes ExistAndroidJavaObject return false without throwing, and a destroyed instance still reads as absent.